In the settings form's loading method, a local variable named `zdroj` shadows a class field of the same name, which is an array. A comment even has to warn about it. Anyone reading or editing `Nacti` can easily mix up the local INI path with the field. The loading behaviour should stay exactly as it is, but the method should no longer shadow the field, so the code reads unambiguously.

`Nacti` picks which INI file to read. It starts with `iniCesta`. If that file does not exist, it falls back to the INI beside the program (`vedle`), but only when that one exists and is a different path, compared case-insensitively. It loads `Nastaveni` from the chosen path, forces `n.Ini` back to `iniCesta`, fills `Ucet` if it is empty, and writes a status text that says whether the values were taken from elsewhere. The local holding the chosen path is called `zdroj`, and that hides the `zdroj` field array for the whole method. That is a trap: any later edit that means to touch the field inside this method silently gets the string.

I'll rename the local to `zdrojIni` and drop the warning comment, since it no longer applies. I'm not renaming the field, because that would spread to every place that uses the array. The rename has to cover all uses in the method: the assignment in the fallback, the `Nastaveni.Nacti` call, the comparison with `iniCesta`, and the status message. Behaviour is unchanged. A quick check should confirm that a missing own INI still shows "Převzato z …" with the path beside the program when that file exists, and that an existing one shows "Nastavení: …". This belongs with the similar renames of vague or shadowing locals elsewhere in the project.